When the fine and coarse power steps are set equal, running the sensitivity test leaves the coarse power step set to NaN afterwards. Any later sensitivity run, or any code that reads that setting, then sees a broken value. The test should leave the coarse step exactly as the caller configured it.

Inside Sensitivity, once the search switches to the fine phase, the code sets searchStep to FinePowerStep. If FinePowerStep equals CoarsePowerStep, it overwrites the CoarsePowerStep property with NaN. That NaN is how the phase check higher in the loop tells that the fine phase has started. The comment there even says the property keeps the NaN after the test returns. That is the bug: the method quietly changes a caller's setting, and a second run begins with a coarse step of NaN.

I could pull the phase marker out into a local flag, but the phase test depends on the NaN and I would rather not rework the search loop. So I will save CoarsePowerStep into a local at the top of the method and put it back just before `return retVal`. That line sits after the catch block, so it runs both when the loop finishes normally and when an exception is caught and logged. I will also change the comment so it says the property is restored. A test should run Sensitivity with equal fine and coarse steps and check that CoarsePowerStep afterwards equals the value set before the call.